Several names in the blackjack code say something different from what the values hold, which makes the game hard to follow and change. The setup menu's text field and its backing variable are called a bet, yet the value is checked as starting money (100 to 1000) and put into each player's current money. The second argument to setPlayerBet is the starting bet, not a reward. The card totals and card position offsets have cryptic names too. Please rename these so each name states what the value is, without changing how the game plays or losing players' saved settings.

In the setup scene, a static string called betAmount backs the third text field. The confirm handler only accepts it when it parses to a number from 100 to 1000 inclusive. It then saves it under the PlayerPrefs key "BET" and passes it as the first argument to CardSettings.setPlayerBet, with 10 as the second argument. Inside setPlayerBet, that first argument, named amountBet, fills currentMoney and newMoney for each player. The second, named rewardAmount, fills amount and minimumBet. So the "bet" is really each player's starting money, and the "reward" is really the starting bet. The comment next to the call only says the second argument is 10, which adds nothing once the parameter has an honest name.

I'll rename betAmount to startingMoney everywhere in the scene: the field, the load from saved settings, the default branch, the TextField binding, the validation, the save, and the setPlayerBet call. In CardSettings, the parameters become startingMoney and startingBet, and I'll drop the now-redundant comment at the call site. Since I'm cleaning up names, the related cryptic ones go too. In CardInHand, dcvs and pcvs become dealerCardValueTotal and playerCardValueTotals. In Dealer and Distribute, the float y is a horizontal offset added to the card's x target, not a y coordinate, so it becomes cardOffset. Dealer.DrawCard's CardInHand parameter is called dealer, which clashes with the class it sits in, so I'll call it cardInHand.

I'm deliberately keeping the PlayerPrefs key "BET" as it is. Renaming it would look tidier, but players who already have saved settings would silently lose their starting-money value. The load path reads with GetInt, which probably returns 0 for a missing key, and the player would be thrown back on a value the validator rejects. The key is storage, not code vocabulary, so changing it isn't worth a migration. For the same reason, the literals, bounds and the 10 passed as the starting bet stay as they are. This is a pure rename.

The other fields renamed here are private, and the parameter renames don't affect positional call sites. Still, anything else that refers to betAmount by name, or to setPlayerBet's parameters by name, still needs a search across the project. Unity serializes public fields by name, but these are private or static, so inspector data shouldn't be affected. That is probably fine, but I'll confirm it.

To check this, I'd verify that a saved "BET" value still loads into the setup field, and that a confirmed value between 100 and 1000 lands in every player's currentMoney. Amount and minimumBet should be 10 afterwards. Card totals should display and accumulate exactly as before, and dealt cards should still shift right by 0.5 each time.